When the host hands over interface data, DataManager fills in `uid` but leaves `user_id` unset. Code that reads `user_id` therefore gets nothing. It should carry the same value as `uid`, and the startup test should check this.

When the interface JSON is parsed, DataManager sets `SceneIndex` from `json["SceneIndex"]` and `uid` from `json["uid"]`, but it never assigns `user_id`. The field exists and other code probably reads it to identify the user. After startup it stays at whatever default it had, so anything relying on it sees an empty or null user. The host sends one identifier. I could change the readers of `user_id` to use `uid`, but I don't know how many callers there are, and that would still leave the field misleading. It is simpler to set `user_id = uid` right after `uid` is parsed, so both always agree.

This copy happens unconditionally, before the optional `type` handling, so it does not depend on which keys are present. In the startup catalogue test I'm adding `dm.user_id` to the host-data assertion, expecting "user-1" next to `uid`. That pins down that the two fields match after loading.